The texture-loading helper's `SetTextureName` calls are out of step with each other. The completion callback is passed under several different named arguments across the UI code: `onComplete`, `onCompleteAction`, `callback`, `onDone` and `processOnLoad`. Some of these no longer match the method's signature, so the calls fail to compile. All callers should use the method's actual parameter names so the project builds again and the load callbacks keep running.

In MasteryCard, three `SetTextureName` calls pass their load callback as `onComplete:`. These are on `ManaBack`, `ManaIcon` and `KingdomBackground`. The lambdas do real work once the texture arrives. One tints `ManaBack` by `Color`. One fits `ManaIcon` into its widget. The third reads the background texture entry. The helper's callback parameter is `onTextureLoaded`. Other call sites show the same mismatch under other names, so the cause is stale named arguments, not any change in behaviour. Positional arguments would also compile, but the callback comes after the two booleans and any optional ones. Naming it `onTextureLoaded` is clearer and survives reordering, so I keep the named form and only change the name. The lambdas and the positional `false, true` and `false, false` flags stay as they are.

The other call sites need the same fix. LevelUpMenu, MapKingdom, EventListItem and TributeMenu rename their callback argument, and LevelUpMenu's `updateDimensions` becomes `alterTextureSize`. In GuildRankDisplay and GuildRosterEntry the stale boolean names go away, and the code relies on the parameters' default values. I should confirm those defaults match the values that were passed before. EventListItem drops `replaceMissingWithPlaceholder`. Whether a placeholder still shows for a missing asset needs a look. Nearby calls such as `PushMenu`, `AddNewEntry` and `LaunchHighlightTutorialMenu` also carry stale argument names, so they get fixed in the same pass. A test should check that the tint and the `FitInWidget` callbacks still fire after each load.